Reading a stored value with f_ReturnValuesC means wrapping the slot and index in an array literal such as {12, 1}, while p_PassValuesC takes plain arguments. Calls should pass the slot and index directly, and every caller, including the test form's store-and-read routine, should work the same way.

The test routine stores a string in slot 12 with p_PassValuesC(12, ...). It then reads that slot with f_ReturnValuesC({12, 1}), builds an array literal just to name a slot and its sub-index, and repeats the read after a second store. It checks two things: whether reading leaves the value in place, and whether storing again replaces it. The array form does not match how values are stored, and it gains nothing over two plain arguments.

I will call f_ReturnValuesC(12, 1) in the form, and in every other caller that still uses the braces. That includes AdInventory, LoadDataThreadRpt, OrderEntry3, RptArMast, ChartAccounts and PrintApPayments. I will not keep both call styles, because one form is easier to search and review.

The only risk is that the two-argument call must select the same slot as the array did. A test should check two cases. After storing "...One", two reads of (12, 1) both return it. After storing "...Two", reads return the new text.